The PercentFanOnTime trip value in the report manager comes out wrong. Fan-on time is recorded in hours and trip time in seconds, but the calculation scales the trip time up instead of the fan-on time. The result is tiny, nonsensical percentages. The report should show the actual share of the trip the fan was on.

The PercentFanOnTime case builds an RPN expression, "100 fan trip 3600 * / *", which evaluates to 100 * fan / (trip * 3600). Its comment restates the expression and says only that the two units differ by 3600. The conversion factor is on the wrong operand. The fan-on total is in hours and the trip time is in seconds, so the trip time should stay as it is and the fan-on time should be converted to seconds. The current expression instead divides by 3600 twice over, which gives a percentage about 3600² times too small. The fix is to multiply the fan-on time by 3600 before dividing: "100 fan 3600 * trip / *". I'll also rewrite the comment so it states the units outright.

A zero trip time still divides by zero. How ReversePolishNotationCalculator handles that is probably worth a look, but I'm leaving it alone here. A test should pin a known case: 0.5 h of fan time over a 3600 s trip should give 50.